When a scan is still reporting places for a job that has just been deleted, the repository quietly hands the place back as if it were stored. Nothing reaches the database, and the caller is never told. The save path should fail loudly in that case. A late write for a deleted job should also leave the database counts exactly as they were.

Separately, searching results and job history must match regardless of case, including Turkish capitals. "EKİN ÇİÇEK" should find "Ekin Çiçek Evi", and "ÇANKAYA" should find the Çankaya job. These behaviours need to be pinned by tests.

When the insert of an extracted business fails, the save path in JobRepository catches the exception and detaches the entity. It then looks up a row with the same JobId and DedupKey and returns (false, race ?? entity). That fallback is only right for a real duplicate race. If the insert failed because the parent job no longer exists, there is no racing row, and the caller gets its own unsaved entity back, looking like an existing record. I want to rethrow when the lookup finds nothing and keep returning the found row only when a concurrent insert actually won. That way a write for a deleted job surfaces as the original database error instead of a silent false success.

In the results-and-history test, I extend the delete scenario. After DeleteJobAsync on the Kadıköy job, I seed one more business for it through JobSeed.AddAsync and expect a DbUpdateException. The test file then needs Microsoft.EntityFrameworkCore for that type. The existing stats assertion right after it keeps (1, 1) for jobs and businesses. Together these pin both that the write is refused and that nothing leaked into the database.

I also add uppercase Turkish queries to both searches: "EKİN ÇİÇEK" for businesses and "ÇANKAYA" for GetAllJobsAsync. The lowercase cases are already asserted. The uppercase ones probably exercise folding of İ and Ç, which plain database LOWER may not handle. I still need to check how both query paths compare text before trusting these assertions, and adjust the matching if they fail.